The generated resource code for this template does not compile. It names MarginProperty as a member of Windows.UI.Xaml.Controls.FrameworkElement, but FrameworkElement lives in Windows.UI.Xaml. Until that reference is right, the template's Grid cannot bind its Margin to the templated parent's Padding, and the build fails.

The template's root Grid calls SetBinding on MarginProperty. The binding uses Path "Padding" with a TemplatedParent RelativeSource, so the control's padding insets every presenter. The dependency property is written as global::Windows.UI.Xaml.Controls.FrameworkElement.MarginProperty. FrameworkElement is declared in Windows.UI.Xaml, not Controls, so that fully qualified name does not resolve. Other generated files already write global::Windows.UI.Xaml.FrameworkElement.WidthProperty, which confirms where the type lives.

The fix is to qualify the property through Windows.UI.Xaml.FrameworkElement and leave the binding's Path and RelativeSource untouched. I keep the full global:: qualification rather than adding a using directive, to match the style of the generated code. Related files are also being moved to the right namespaces, such as the XamlApplyExtensions classes under Telmevan.Corporate.__Resources and VisibleBoundsPadding under Uno.UI.Toolkit. Other misqualified references probably remain and still need a check. A test should confirm that the project builds and that a templated control's Padding shows up as the Grid's Margin.